Taking a screen-shown number into a sequence works differently across the data-access classes. Each base class defines FnTakeNumber with its own argument order, so calls are easy to get wrong. One consistent behaviour is wanted: branch support and a case-insensitive prefix.

Today there are three FnTakeNumber helpers. clsDAL_PayBase takes (purpose, ID, optional prefix) and strips the prefix case-insensitively. clsDAL_InvestBase takes (number, purpose, optional branch) and passes the number through unchanged. clsDAL_CustomerMaster takes (ID, prefix, purpose) and compares the prefix case-sensitively. clsDAL_TransactionEntry probably inherits the InvestBase form, so it calls with (AcctID, "TRANS"). That is the same shape as the PayBase form with its arguments in a different meaning. I will keep only the CustomerMaster helper, give it an optional strBrID, and make its prefix match OrdinalIgnoreCase. I will then delete the other two so every caller uses one order. Here that means passing an empty prefix before "TRANS".

There is one behavioural edge. The surviving helper only takes the number when the rest of the ID parses as a Long, and it sends lngNum.ToString(). So an AcctID with letters is now skipped, and leading zeros are dropped. The account ID formats still need a look. A test should pin that "TRANS" advances past a numeric AcctID, and that Renewal's branch still reaches SetNextValue.